RK number cells in sheets loaded from .xls files do not give back their numeric value as a double. Reading such a cell's value as a number or object should decode the stored RK form correctly, covering integers, doubles and values divided by 100. Writing a number back should store it in an RK form that keeps the value whenever possible, so that edited sheets round-trip.

The cell class's GetAsObject just returns GetAsFloat, so everything depends on the float accessors understanding the 32-bit RK value at offset 6 of Data. The encoding works like this. If bit 1 is set, the upper 30 bits are a signed integer, and I take it with an arithmetic shift right by two. Otherwise the value with the low two bits masked off is the high 32 bits of an IEEE double whose low word is zero. In both cases bit 0 means the result is divided by 100. For writing I try the plain integer form first and then the ×100 integer form. I round Value*100 to six places so that something like 1.23 does not miss because of binary error. A candidate is accepted only if it is whole and its magnitude is below 1 << 29, which keeps it inside 30 signed bits. If neither integer form fits, I fall back to the truncated high word of the double. That loses precision, and an RK cell cannot do better.

A test should round-trip 0, negative integers, 1.23, values at or near the 1 << 29 bound, and a double such as 0.1, which survives exactly through the ×100 integer form. The sample program is also switching to printing AsObject, so these numbers will show up there.